On the robot AI screen, the icon of a chip already fitted to a robot should load from the server's bundles, but loading it logs an error. The scenario test that walks through this screen only checks the printed field values, so the failure passes unnoticed. The same walk-through should load the icon without any error or exception being logged, and the test should fail if one is.

The test currently plays the sequence: back to the robots list, open [Longshot], open the AI view, the chip and material details, then [Striker]. It asserts only on the printed "show" lines, such as Chip1Name "GUARD LOGIC" and Material4Needed "/1". An icon that fails to load writes to Unity's log as an error or exception, but the text fields still print, so these assertions cannot see it. The actual loading of the fitted chip's icon from the server's bundles is handled elsewhere and still needs a look. What this test needs is a way to observe the failure.

I'll subscribe a handler to Application.logMessageReceived around the Play call. It collects only LogType.Error and LogType.Exception, so warnings don't make the test brittle. It is removed in a finally block, so a throwing Play doesn't leave the handler attached for later tests. A fixture-wide hook would catch more, but it would make every scenario strict at once, so I'm keeping the check local to this walk-through. I'll assert Assert.Empty(errors) right after Play, so the logged text appears in the failure message. The existing Contains assertions stay as they are. Anything logged after Play returns is not covered. This also needs System.Collections.Generic and UnityEngine imports.